In MotionDirector's voiceover-resume step, the locals that hold the kept voiceover's file name and line list are misspelled as kepVoFile and kepVoLines. The sibling pattern variable is keptVoList, so the names are inconsistent and read like typos. They should be renamed to match, with no change in behaviour.

When a run is resumed, the code checks `resume.Valid("voiceover")` and tries to pull out the "file" and "lines" entries. It deserializes the lines into a list of VoiceLine, combines the file with the folder to set `voiceover`, and notes "voiceover: resumed". The two out variables are called kepVoFile and kepVoLines. Right next to them, the pattern binds keptVo and keptVoList. That one dropped letter makes the block look wrong and is harder to search for. I'll rename them to keptVoFile and keptVoLines. This fits the same naming cleanup going on elsewhere: `dmh` becomes `Get`, `dmk` becomes `scenario`, and `rv0` becomes `review`.

This is a rename only, so the conditions, the deserialize call and the `Path.Combine` stay exactly as they are. Both variables are declared in this one condition, though C# keeps them in scope for the rest of the enclosing block, so I expect nothing else to need updating. I'll check there are no other uses just in case. The existing resume tests should still pass unchanged. What they need to confirm is that a resumed voiceover still picks up the kept file and lines.